The new in-game stage drives all four slots through the common game slot type, but that type is missing things the stage needs. It cannot show or hide a slot's game-over display. It cannot set the combo gauge without knowing the concrete slot class. It does not number the session data packets a slot sends. Its result states cannot mark a player who has been removed. These gaps need closing so PVP and stage play can handle these cases per slot.

Today a slot can show its shutter with a state and a rank, but nothing on the base class reaches the slot UI's game-over display. The stage keeps references typed as the base slot, so it needs a plain forwarder to m_gameSlotUI, with defaults of hidden and immediate. I still need to check that the UI class has a matching SetShowGameOver, and add it if it does not. The combo gauge belongs to specific slot kinds, so I will declare it as an empty virtual next to SetSkillLock and let subclasses override it. A cast from the stage would be the other option, but it would tie the stage to one concrete slot type.

For session packets I will keep a per-slot counter that starts at 1. Wherever packets are sent, the code must read it and then advance it. A test should check that it starts at 1 and goes up once per send. The new result state goes after Disconnect and before Max, so Win, Lose and Disconnect keep their values. Anything sized or looped by Max will grow by one, and those places need a look.